The grid layout properties OnePageGroupCount, OneGroupColumnCount and OneGroupRowCount do not take the value assigned to them. They check the current field instead of the new value, so out-of-range input is stored as-is and valid input can be silently replaced by a default. Setters should enforce their ranges against the assigned value.

Each setter tests the backing field, not `value`. `onePageGroupCount` is checked against 0..11, `oneGroupColumnCount` against 2..4, and `oneGroupRowCount` against the limit of 40. The assignment therefore depends on whatever the previous state was. If the field starts outside its range, a correct new value is thrown away and replaced with the fallback (0, 2 or 1). If the field is already valid, anything assigned, even 50 rows or 7 columns, is accepted. The fix is to compare `value` in all three conditions. The fallback values stay as they are, and so do the bounds, including the row setter having only an upper limit of 40.

Code that builds the boxes and then clears them on a null DataSource loops over these counts, so it only behaves if they hold what was set. A test should configure one page, one group, four columns and a few rows, then check that setting and clearing the data fills and empties exactly those boxes. It should also check that an out-of-range assignment falls back to the default.